The EdiusLogger in the API gateway keeps a single scope list shared by all requests. When several requests log at the same time, each log line can show scopes opened by other requests, and closing a scope can remove another request's entry. Log output should show only the scopes of the request that wrote it, with the category name still first. This matters because request correlation in the logs is unreliable under load.

Right now `scopes` holds the category name followed by every scope pushed through `BeginScope`, and all of them live on the logger instance. `BeginScope` locks and appends the state, and the returned `Scope` locks and calls `RemoveAt(scopes.Count - 1)`. The logger is probably shared across requests, so concurrent requests add to the same list. A log call then joins everything in that list, and a dispose removes whatever entry happens to be last, which may belong to a different request. The lock stops corruption of the list but does nothing about this mixing.

I'll leave `scopes` holding only the category name and keep the open scopes in an `AsyncLocal<object[]>` so each async flow has its own stack. `BeginScope` captures the previous array, stores a new array with the state appended, and on dispose puts the previous array back. The arrays are never mutated, so child flows that inherit the value can't disturb the parent, and no lock is needed. The formatting has to join the category with the current flow's scopes, using an empty array when nothing is set. Disposing out of order still restores that scope's own snapshot, so closing must stay in reverse order of opening; the doc comment needs to say that. A test should open scopes on two concurrent tasks and check that each log line contains only its own scope after the category name. It should also check that nested scopes format in order and disappear once disposed.